The test helper that answers dialogs clicks the named button even when that button sits outside the dialog's visible area. Real users could never click it there, so tests pass when they should fail. Answering should only succeed when the button is visible inside the dialog; otherwise the dialog should just close.

Today `Press` queues an answer that finds the first `Button` in the dialog whose `Text` matches and calls `PerformClick` on it. `PerformClick` works no matter where the control sits. A button pushed past the form's client area, for example by a layout that wraps it into a column the form never shows, still gets clicked. The dialog-building code elsewhere uses a top-down `FlowLayoutPanel` with auto-sizing, so this kind of misplacement is plausible, and the tests would miss it. I'll also stop that layout from wrapping.

To make the helper act like a user, I map the button's client rectangle to screen coordinates and then back into the dialog's client coordinates. Then I check whether the dialog's `ClientRectangle` fully contains it. If it does, I click. If not, I close the dialog, which is what a user would have to do, and the test then sees the close instead of the expected button result. Checking `Visible` alone wouldn't catch clipping, so I compare rectangles. A test should pin down both cases: a button inside the dialog gets clicked, and a button positioned outside the client area causes a close.